Filtering a form's data grid breaks on devices that use a non-English culture. When the device writes decimals as 6,5 and dates as 06.05.2024, searching a numeric or date column produces a filter the grid can't read. It then fails or matches the wrong rows, although the same search works on an English device. Users should be able to type values the way their device writes them and still get the matching records.

Separately, after a file is picked into a form, the file stays locked. It should be released once its contents have been read.

The query generator for the grid's filter parses what the user typed with the current culture. For int, long, double, decimal and DateTime it uses the type's TryParse without a provider. It then formats the parsed value back into the filter string with a plain string.Format, which also uses the current culture. Under de-DE a double 6.5 comes out as "6,5". A DateTime comes out as "06.05.2024 07:08:09" between the hash marks. The grid's filter expression probably expects invariant notation: a dot as the decimal separator and a month/day/year date literal. So the query is either rejected or read as something else. The existing test hides this because it builds the expected date text with new DateTime(...) and an implicit ToString, which follows whatever culture the test runs under.

The fix is to keep parsing in the current culture, because the user types in their own locale, and to format the value into the filter with CultureInfo.InvariantCulture. I considered parsing with the invariant culture as well. That would force a German user to type 6.5, and a comma entry would be misread or fail to parse, which is the opposite of what's wanted. For int and long the invariant provider changes nothing visible. I still apply it so every branch formats the same way. The TimeSpan branch already writes a quoted string and stays as it is.

In the test, the expected date query becomes the fixed literal "[{0}] = #05/06/2024 07:08:09#". That way it no longer depends on the machine's culture. I'll also add a block that switches CultureInfo.CurrentCulture to de-DE, restoring the previous culture in a finally so later tests aren't affected. For Ph, Cost and Taken, the block types the German forms 6,5, 12,5 and 06.05.2024 07:08:09. It then asserts both the generated query in invariant form and that the grid shows exactly one record. That pins down both halves: the string is right, and the grid accepts it.

The picked-file problem is a stream leak. The multi-file picker hands the result of OpenReadAsync to SetFileData and never disposes it, so the file stays open. Wrapping it in a using releases the file once the data is copied. To pin this down, the test opens the picked file with FileShare.None right after the picker shows "report.pdf" and disposes it at once. If the handle is still open, that call throws.

Edge cases still need some thought. Date parsing without a culture can be ambiguous between day and month in some locales. The test's German input is unambiguous with dots, so that is fine. Values that fail to parse, such as "five" for Units, still yield an empty query and leave both rows visible. The assertions already cover that.